The FolderView window test checks that a resized window's place is saved and its peg shows, but nothing covers maximising or closing. I want the test to also confirm that a maximised window saves its place as the full desktop. It should confirm too that the close button removes both the window and its peg, so regressions there get caught.

Right now the test opens the folder view through the host session and resizes it. It then asserts that a WindowPegControl appears in the dump. It also reads the saved settings to check that FolderView was stored with windowLocation 0 and the expected width. That leaves two behaviours unpinned: what is saved when the window is maximised, and whether closing really tears down the window along with its peg. Writing a separate test would repeat the setup, so I extend this one. It carries on from the same device state and runs a second HostSession with four commands. The first taps "This PC". The next two tap expand_compress_button and then close_button. The last is a dump.

With four commands, the dump should be the fourth output, at index 4, assuming index 0 is something else as the earlier indices suggest. That is probably right but worth confirming. For the assertions, I check that the settings now hold "FolderView":{"windowLocation":5,. I believe 5 means the full-desktop placement. I also check that WindowPegControl is absent from the final dump. Matching only the prefix keeps the test from depending on the exact maximised coordinates.